A vip card recharge carries on into the pay-flow step even when the unified-recharge-card block throws, for example when no card type is found or voiding the lost card fails. The error is silently swallowed. Such a failure should end the recharge with an empty result and be logged. In the same way, the BLL singletons should have a usable data-access object rather than a null one.

In Recharge, the block that handles the unified recharge card runs inside a try whose catch is empty. When a card-type lookup fails or the lost-card void throws, the exception disappears. Execution then reaches the PayflowBLL section using whatever vNewRechargeCard held at that moment, which is "N" by default, so the flag may not match the card. The other failures in this block already end the recharge with an empty string. I will make the catch do the same: log the exception through LhLog.Error under LogType.BllLog with the class and method names, then return "". I do not want to keep going with a guessed flag, because that flag later decides the score warning. The comment above the try has to be updated to describe the new behaviour.

Separately, _ssDAL in VipTendBLL starts as null, and VipTendAddDetailBLL has the same field, so any method that uses it risks a NullReferenceException. I will initialize both fields at declaration. That part of the change is independent of the catch. I still need to check whether any method currently assigns _ssDAL lazily. For tests, I want one that forces an exception inside the block and checks that Recharge returns "" and writes no pay-flow record. I also want one that calls a method using _ssDAL on a fresh instance.